Loading customer groups fails once a group's monthly amount is larger than a 32-bit integer can hold, even though one-time and total amounts of that size already load. Large monthly amounts should load the same way as the other amount fields.

Right now the customer-group loader, which reads rows ordered by tblCustomerGroups.GroupLevel, parses each field from its string form. OneTimeAmount and TotalAmount go through Convert.ToInt64, but MonthAmount goes through Convert.ToInt32. A monthly amount above the Int32 range throws an OverflowException while the row is being built, so the whole group list fails to load. That is most likely in a currency with large nominal values. The fix is to parse MonthAmount with Convert.ToInt64, like its sibling amounts.

I also need to check the constructor that receives this argument. If its MonthAmount parameter and the backing property are still int, they need to become long too, and so do any callers or bindings that assume int. Widening the parse alone could fail to compile or silently narrow the value. A test should load a group whose MonthAmount is past Int32.MaxValue and check that the value comes back intact.